The first parameter of the public `Send` method is named `intPtr`. That name only repeats its type and says nothing about its purpose. The parameter should have a descriptive name, so callers and IntelliSense show clearly that it is the target window handle.

`Send` accepts a handle and a string. If the handle is non-zero, it copies the message's characters into unmanaged memory, sends WM_COPYDATA through `SendMessage`, frees the buffer and returns the result. A zero handle returns failure without sending. The parameter is called `intPtr`, which only mirrors its type. The XML doc already calls it "the target window handle", so I will rename it to `windowHandle` and update the `<param>` tag, the zero check and the `SendMessage` call to match. Behaviour stays the same, including the throw on a null message.

Because the method is public, the rename matters to any caller that passes the argument by name (`intPtr:`). Nothing else in the project changes here, but I should search for named-argument uses before calling this a rename only. Positional callers are unaffected. No new test is needed beyond the existing ones for `Send` still compiling and passing.